When the current driver's order candidates are picked, any order from DriverReady through Archive in the whole Orders collection wins, even one belonging to another driver. Only this driver's in-progress orders should be preferred. Also, the home-direction early exit leaves callers waiting for a result they never get.

Right now, after `list` is narrowed to this driver's orders, I build `list2` by filtering the full `Orders` collection for statuses between `OrderStt.DriverReady` and `OrderStt.Archive`. If that is non-empty, it replaces `list`. So one other driver's active order is enough to throw away this driver's own list and hand back foreign orders. The comment even says it includes orders of any driver. The fix is to filter `list` itself, not `Orders`. That keeps the same fallback, where the driver's own orders stay the candidates when none of them is in that status range. I update the comment to match. The inclusive status bounds stay the same.

Separately, when the shift has `DRVHOMEID > 0` and the order is not `ToHome`, the method returns without calling `resultCallback`. Its other exits probably invoke it, so the caller may hang. I invoke it with null before returning, null-conditionally, since the callback may be absent. Tests should check that another driver's DriverReady order never shows up as a candidate. They should check that this driver's own DriverReady order is still preferred over its other orders. They should also check that the callback fires with null on the non-home path.